Several local variables in the donation/in-app purchase adapter have confusing or misspelled names. The loop over purchased items calls each single item `purchases`. The screen density value is called `fpx`. The alpha value for the price item background is spelled `alpah`. These names slow down anyone reading the code and make typos look intentional. The same kind of cleanup is going on across the Android project. I want these names to say what the values are, and behaviour must stay exactly the same: purchase lookup, background sizing and sell-state colouring should all work as before.

In GetPurchaseOnPosition, the code walks through purchasedItems and compares each entry's ProductId with the product at the given position. The loop variable is named `purchases`, plural, but it holds a single purchase. That reads as if a collection were being compared, so I'll name it `purchase`.

In the background-sizing code, the value read from DisplayMetrics.Density is stored as `fpx`. That name suggests pixels, but the value is a density factor. The comment beside it already describes the math in terms of density (10 dp per side, height + 41 px at 2.0). Calling the variable `density` makes the code match that comment.

In SetSellStateImage, `alpah` is just a misspelling of `alpha`. It is declared with 200, then assigned 200, 150 or 200 in each switch case, and finally passed to Background.SetAlpha.

All three variables are locals, so renaming them touches nothing outside their methods, and no public API changes. I'm deliberately leaving the logic alone. That includes Unknown and Unsold sharing the same green look, and the default branch repeating that green. This is a naming pass only, and changing behaviour here would mix in risk for no reason.

The other files in this sweep get the same treatment: `fileEnries`, `layouParams`, `BITCOIN_ADRESS` and generic names like `str` and `i` become clearer names. Each of those should be a pure rename too.

The compiler catches any missed reference, since an unrenamed use would fail to build. A test should still pin down the unchanged behaviour. GetPurchaseOnPosition should return the purchase whose ProductId matches. Sold items should get gray at alpha 150, and Unsold or Unknown items should get #99cc33 at alpha 200.